The planner presenter does not build where it prepares a new report description for filling its attributes from the planner. The description it creates is not the type that the planner's attribute-filling step accepts. The presenter needs to compile again and hand over a description that step takes.

The planner presenter builds a description with AttributeEditTable set to null and an AttributesDictionary made from dictAttributes. It then passes that description to FillSavedFormAttributesFromPlanner, which builds the attribute edit table, and copies only the first row back onto the list's description. The description is created as the type nested in SavedForm.ReportModel. PlannerTasks.FillSavedFormAttributesFromPlanner, however, takes the NewReportDescription of the DomainModels.Report.TaskList namespace, so the argument does not match.

I could add a conversion between the two types. The simpler fix is to create the TaskList type fully qualified, as the code already does for the other type. I still need to check that the TaskList type has AttributeEditTable and AttributesDictionary with compatible types, and that the copy-back of the first row still reads the right members. The using of Utils.DataSetUtils is probably unused now, so I drop it after confirming nothing in the file depends on it. FillSavedFormAttributesFromPlanner currently throws NotSupportedException. A test can therefore only pin down that the presenter compiles and that the call reaches that method with the dictionary set.